The encoder check that probes each video encoder by encoding a short black clip, and the post-processing conversion job, each start ffmpeg themselves with their own copy of the launch setup. The video editor already has its own way of running ffmpeg. I want all of them to run ffmpeg the same way, so there is one place to maintain. The encoder check must still give up after 15 seconds.

Right now testEncoder builds its own ProcessStartInfo. It picks the _x64 or _32 executable and appends " RS 65535" to the arguments. It then reads standard output to the end, then standard error to the end, and only then calls WaitForExit(15000). Because both ReadToEnd calls block until the streams close, an encoder that hangs keeps the check blocked there, and the 15 s kill is probably never reached. The conversion job in PostProcessing repeats the same launch code with event-based reading. The video editor's FFMpegHelper already wraps ffmpeg in its private ProcessWrapper. I'll give it a public RunFFMpegAsync that takes the arguments, a per-line report callback for stderr, and a cancellation token, and returns whether ffmpeg exited with code 0.

testEncoder then passes a CancellationTokenSource(15000) token and a no-op callback, and blocks on .Result. A timeout or a failed start now surfaces as an exception from .Result, which the existing catch handles. I still need to check that ProcessWrapper adds the executable name and any trailing arguments the old code appended. The conversion job moves to its own stop token, and its onExited reads the task's status and result instead of the process exit code.

Tests should pin three cases: a valid encoder returns true, an unknown encoder returns false, and a hanging run gives up after about 15 s.